The archive server resolves the wrong database paths for several of its stores during initialisation. The Grunddaten, Regie, Projekt and Wartung paths each point at an unrelated database: the external assignment, licence server, common and profile databases. Anything in the archive service that reads master data, Regie, project or maintenance records therefore hits the wrong database. Each path should resolve to its own database.

In the block where objDBconnect is in scope, the code fills the archive server's path fields by calling GetDBPfad with a DBArten value. _Path2ArchiveDB and _Path2ERBuchDB use matching kinds: ArchivSrv and ERBuchSrv. The other four are mismatched. _Path2GrunddatenDB asks for ExterneZuweisung, the same kind already used for sAppPath. _Path2RegieDB asks for LizenzSrvDB, _Path2ProjektDB for CommonDB, and _Path2WartungDB for ProfilDB. It looks like the values were copied down from another list and never corrected. I'll map each field to its own kind: Grunddaten, RegieDB, ProjektDB and Wartungsbasis. I'm assuming those members exist in the DBArten enum, and the build will confirm that.

sAppPath keeps using ExterneZuweisung. I'm not touching it here, but whether that choice is right still needs a separate look. I also want to check the callers that use these four fields. They may have been working around the wrong paths, and they could break once the paths are correct. A test should start the archive service against a known configuration and assert that each of the six fields equals GetDBPfad for its matching DBArten value.